The PDF output tests leave two behaviours unpinned. When a page limit is set, nothing shows that a document with exactly as many pages as allowed still renders; only the over-limit failure is checked. PDF/A is tested only as part 3, and only the identification metadata is checked. The tests should also cover PDF/A-2b and show what happens to embedded data under each. Part 3 should carry the data as an attachment. Part 2 should leave it out and report a binding diagnostic, since part 2 allows no attachments.

Right now the page-limit test renders Invoice(70) with MaxPages = 2 and asserts a RenderPageLimitExceededException plus the single code NRP-PIPE-RENDER-PAGE-LIMIT. That shows the limit trips, but an off-by-one that also rejects a document sitting right at the limit would pass. I add a second render of the same invoice with MaxPages = 3 and assert it returns output. That only works if the 70-line invoice really fills three pages. The first assertion tells me it is more than two, so the three is probably right, but I should confirm it once.

The PDF/A test renders with PdfA3B and checks only the pdfaid part and conformance in the XMP from pdfinfo -meta. I turn it into a theory over PdfA3B and PdfA2B, each with its expected part string. I set EmbedData = true and capture diagnostics through OnBindingDiagnostics. For part 3 I expect pdfdetach -list to report "1: data.json". For part 2 I expect no attachment, plus a diagnostic with code NRP037 saying the data was dropped.

Both outcomes are tied to the part string, so each case checks the positive side and the negative side. The attachment name and the NRP037 code need checking against the renderer. I also need to be sure the diagnostics callback fires for this warning and is not limited to binding problems. A separate test per conformance would repeat the same setup, so the theory keeps it compact.